Generated HTML documentation should treat model charts consistently. Today the exporter labels each chart with one set of chart-kind names, while the code that builds clickable image maps checks for a different name. Model charts may therefore get no clickable areas in the exported pages. Every place that decides a chart's kind should use the same vocabulary, named after the IceNet.Development.ModelChart object type: charts of that type count as model charts, and all others count as data charts. Model charts in generated documentation should then keep their clickable image maps, and every other chart should keep an empty map.

The exporter decides a chart's kind in four places: the overview export and the package export, each appearing in two code paths. Each place asks whether the chart is of IceNet.Development.ModelChart. If it is, it uses ChartType.Diagram; if not, ChartType.Dataset. The result goes to AddOverviewChart or AddPackageChart. The image-map builder that reads ChartType back does not test for Diagram. It tests for ChartType.ModelTypes and gives clickable areas only to that kind. The names do not match, so a chart the exporter marks as a model chart probably never passes the image-map test and ends up with an empty map. The naming is being tidied across the project anyway, alongside the string and enum cleanups in the authorization calls, so the fix is one naming scheme that matches the object type.

I am using ChartType.ModelChart and ChartType.DataChart in all four places, and the image-map builder now tests for ModelChart. I am not mapping the old names onto one another or adding a second check in the image-map builder, because that would keep two vocabularies for one idea and let them drift apart again. The decision logic stays exactly as it is. It still keys on IsOf against the ModelChart object type, and any chart not of that type is still treated as a data chart. That keeps the existing comment true, including for subtypes of ModelChart, which IsOf should still accept. Other users of the old enum members still need a search so nothing references removed names.

A test should export a package holding one ModelChart and one non-model chart. It should check that the model chart's page carries a map with area entries and that the other chart's map has no areas. It should also cover the same two cases for the overview export.